Sending the start-swipes command again while the PS/2 reader's read thread is still running starts a second read thread. Both threads then compete for the same swipe data, so swipes can go missing or reach the callback twice. A repeated start should leave the running reader as it is, and one swipe should give one callback.

Today, when sendCommand gets a start command, it resets the events and starts a new read thread without checking ReadThread. That command is a six-byte one ending in 0x7C or 0x7F, or a seven-byte one ending in 0x7E or 0x7F. The second start path, the one reached after the KBFormatType call, behaves the same way. If a thread is already alive, a second reader ends up racing it for the data. I plan to return rdata early in both places when ReadThread is non-null and IsAlive. I prefer that to stopping the old thread and starting a fresh one: the running thread already serves the caller, and tearing it down means doing the event handshake again for nothing. A dead thread, or no thread at all, still leads to a new start.

A test needs a way to see how many threads are reading. A callback exception ends the thread that ran it, so I can count calls. I send start twice and then make two swipes. If only one thread runs, only one call happens. A third start after that thread has died has to work again, and the count then reaches two.